Opening an inventory file while another one is already loaded does not replace what is on screen. The file's contents end up on top of the earlier data. Opening a file should show only that file's data, so the user sees and saves the right inventory.

Right now OpenFile checks that the filename it is given exists, sets up the XmlReaderSettings, and reads inventoryFile into inventoryData in auto mode. It never empties the DataSet first. Whatever an earlier open left behind stays, and the new rows are read in alongside it. A missing file does nothing, and that should stay as it is. I clear inventoryData after the reader settings are built and just before the reader is created, still inside the existence check and the try. A missing file therefore leaves the loaded data untouched. I use Clear rather than building a new DataSet because the grids and navigators are probably bound to this instance, and a new object would break those bindings. Clear keeps the tables and removes the rows.

The comment on the method changes to say that a file which is read replaces the data already loaded. One thing still needs a look. If the read fails partway, the data is already cleared, and I should check what the catch does then. A test should open one file and then a second one with different rows, and check that only the second file's rows remain. It should also check that opening a missing path leaves the existing rows in place.